Trim dead weight from the homography code. The point mapper carries a video-side horizon check that probably nothing calls, while the terrain-side check it keeps has no description of its own. Behaviour must stay the same; the cleanup just lightens upkeep.

SimpleHomographyPointMapper has two internal horizon probes. Depth asks Homography.Depth about a video point through _toTerrain. InverseDepth asks about a terrain point through _toVideo. Both return NaN when their matrix is null. The doc comment sits on Depth only, so InverseDepth has none. I still need to search for callers of Depth, including tests, since it is internal. If nothing uses it, I delete it and move a matching comment, reworded for a terrain point, onto InverseDepth. I keep InverseDepth exactly as it is, null guard included.

In the same pass, HomographyRansac has a private Select helper that copies the points whose keep flag is set into an array. Using Where with the index plus ToArray does the same job and needs a System.Linq import. For the refit, src and dst must both still be filtered by the same inliers array so their pairs stay aligned. A test should pin down that the refit still sees only the inlier pairs, in their original order.